The names inside the sale class have drifted from the properties they serve. The date-range properties for the mechanic orders totals are backed by registrations whose names drop the plural "Totals". The callback that clears the cached open orders by web shop collection when the shop list changes is named as if it belonged to the single web shop id, not to the list. Anyone reading or searching the code is led to the wrong member. The internal names should match their public properties exactly, with no change in behaviour or public surface.

Today the public properties MechanicOrdersTotalsDateFrom and MechanicOrdersTotalsDateTill read and write through MechanicOrdersTotalDateFromProperty and MechanicOrdersTotalDateTillProperty, which lack the "s" in "Totals". The setter of IDWebShopListOrderOutFlowOpened passes OnIDWebShopOrderOutFlowOpenedChanged to SetProperty. That callback resets OrderOutFlowOpenedByWebShopCollectionProperty and raises the change notification for OrderOutFlowOpenedByWebShopCollection. Its name leaves out "List", so it reads like a handler for a single id. That is confusing because the class also registers IDWebShopOrderOutFlowOpenedTotalsProperty, a separate int property with a similar name.

Nothing here is broken at runtime. The problem is drift between names. Searching for the public property name does not find its backing field. Worse, the callback name points a reader at the wrong property when they try to work out what clears the web shop collection.

I will rename the private members to match the public ones and leave the public properties alone. Renaming the public properties to match the fields would break callers and bindings. A comment explaining the mismatch would leave the trap in place. The field names carry no meaning at runtime. RegisterProperty takes the lambda p => p.MechanicOrdersTotalsDateFrom, so the registered property name comes from the lambda and not from the static field's identifier. The TrackStatus(false, false, false) metadata stays the same. The same holds for the Till field. The callback keeps its signature, with int[] oldValue and int[] newValue, and the same body. Only its name and the reference to it in the setter change.

Every other use of the renamed fields and the callback inside the class has to follow, or the build fails. The setters are private so that the range only changes through SetMechanicOrdersTotalsDateRange. That method probably touches the properties or their fields, so I still need to check it along with any LoadProperty or ReadProperty calls elsewhere in the class. The compiler will catch stale identifiers. It will not catch names written in XML doc comments or in string literals used for reflection, so I should search the file, and probably the project, for the old names as text. The related files carry the same kind of cleanup: one renames a local connectionString to connectionStringCode, another renames idObject to partnerID. Those edits are independent of this file, and neither changes behaviour.

I have to keep this strictly a rename. The old comments around the setters still describe the behaviour correctly: the change callback clears the cached collection, and the private setter keeps range changes going through the range method. They need no rewording beyond what the new names require.

A test should pin down that behaviour is unchanged. Assigning a new array to IDWebShopListOrderOutFlowOpened must still reset the cached OrderOutFlowOpenedByWebShopCollection, so the next read reflects the new shop list. It must also still raise the property-changed notification for that collection. For the date range, setting it through SetMechanicOrdersTotalsDateRange should round-trip, so MechanicOrdersTotalsDateFrom and MechanicOrdersTotalsDateTill return the values given. Where the class is serialized or cloned through the data portal, both dates should survive, which confirms that the registration still keys on the same property names.